Two bugs in the ad handling need fixing. When a rewarded video fails to show, its reward callback stays pending, so the next ad close can hand out a reward nobody earned. Closing an interstitial also counts as a rewarded view, so the daily cap is used up by ads that pay nothing. A failed rewarded video should pay nothing later, and only rewarded-video closes should count toward the daily cap.

Today TDCallbacks_AdError runs and clears OnFailed but leaves OnSucces in place. If a rewarded request errors and a full-screen interstitial is closed later, TDCallbacks_AdClosed finds the stale OnSucces and pays the reward. TDCallbacks_AdClosed also calls OnShowRewardAdsDone on every close, so interstitials raise NUM_OF_TIME_SHOW_ADS_KEY and count against the daily cap. The fix has two parts. I clear OnSucces on error, which matches the existing comment about clearing one-shot handlers. I also gate OnShowRewardAdsDone on obj.adType equal to "REWARD_AD", kept as a constant. I check the event's type rather than keeping my own "rewarded pending" flag, because the event already says what closed. ReloadAds still runs on every close.

The test should request a rewarded video, remove the TapdaqAd object, and raise an error through TDCallbacks.RaiseError with a REWARD_AD type. It then sets IsReadyToShowVideoAds, shows a full-screen ad and lets it close. After that, the reward count should stay at zero, the show count key should stay at zero, and IsReadyToShowVideoAds should have been consumed.